In the risk-phrase picker, double-clicking when the list is empty or nothing is selected can crash instead of doing nothing. Also, saving an edited phrase whose code is unchanged is rejected with "ce code phrase existe déja !". Both should work normally.

The double-click handler checks only that phraseEdition is null, then reads phraseCourante.Id_phase_risque and closes the form. With an empty bindingSourceListePhrasesDeRisque, or no current phrase, this probably dereferences null. I'll require a non-empty binding source and a non-null phraseCourante before taking the id, so such a double-click just does nothing. Disabling the grid when it is empty would be more scattered than guarding the one place that reads phraseCourante.

In verifierLesChamps, verifierExistenceCodePhrase is called on any code, so a phrase being edited collides with its own saved code. I'll skip the existence check when the trimmed text equals the trimmed phraseEdition.Code_phase_risque, coalescing null to "". This assumes phraseEdition is set whenever verifierLesChamps runs, including in create mode; that still needs a look, since a null phraseEdition would now throw. Tests should cover a double-click on an empty list, saving an edit with an unchanged code, and changing the code to one another phrase already uses, which must still be rejected.